Across the business-objects code, many files carry using directives that nothing in them needs. That adds noise, raises compiler and IDE warnings, and hides real dependencies between namespaces. The directives that are no longer needed should be cleaned out without changing any behavior.

In this file the header imports EvvaRex.Modelos.Shared.Interoperability.LotesDocumentos and EvvaRex.Modelos.Shared.Helpers.Dapper. As far as I can tell, no type or extension method from either namespace is used in the body, so both are probably just left over. The same pattern repeats across many sibling files. There I'm removing unused imports, and in a few places turning a plain using of a static class such as EvvaRex.Tools.Dapper.Cx into a using static. In this file the job is only to drop the two unneeded directives. I'll leave the ones still in use, such as System.Data.Common, System.Linq.Expressions and EvvaRex.Tools.Dapper, exactly as they are.

The main risk is extension methods. If either namespace supplies an extension method that the file calls, removing the import breaks the build or quietly binds the call to a different overload. Before settling on it, I'll confirm with a full build and a search for symbols from both namespaces. No new test is needed: a clean compile and the existing test suite passing are enough to show behavior is unchanged.